In inspection type maintenance, a vessel-type group that is selected as a group item gets flagged as having invalid restrictions even after its group-wide restriction has been deleted. The check should ignore deleted restrictions so users are not blocked by entries they already removed.

The check sets invalidRestrictions to true when any entry in SelectedVesselTypes is a parent selected as a group item (IsGroupItemSelected and IsParent) and RestrictedVesselTypes contains an entry with a null VtyId whose VgtId matches that type's VesselTypeId. The entries in RestrictedVesselTypes carry an ItrDeleted flag. The collection probably keeps soft-deleted rows until save, but the predicate never looks at that flag. So a group-wide restriction the user has already marked for deletion still counts as a conflict.

The smallest fix is to add a not-deleted condition inside the inner Any, next to the VtyId and VgtId tests. The alternative is to prune deleted items from the collection first, but that would change what other code sees, so I keep the filter local to this check. A test should build a selected parent group and a group-wide restriction for the same id. With ItrDeleted false it should report invalid, and with ItrDeleted true it should not. Other places that read RestrictedVesselTypes may need the same filter, and that still needs a look.